Faint boat splashes, those with a low maxAlpha, go invisible within a few frames instead of keeping their alpha until their last six seconds. Pooled objects such as ripples, fires and fish can also be handed out while another owner still uses them, so crates seem to make ripples they never made, and fish already on the boat are taken away. Splashes should keep their intended alpha, pools should hand out only free objects, and sea tests should cover both.

In SplashScript's update, the current alpha is multiplied every frame by Mathf.Clamp(lifeSeconds / 6f, 0f, 1f) and also by maxAlpha. While more than six seconds remain, the clamp is 1, but a maxAlpha of 0.5 still halves the alpha on every frame, so the splash fades to nothing at once. Reset has the same fault: it multiplies the leftover alpha by the clamp and maxAlpha again, so each reuse from the pool starts dimmer. I'll drop maxAlpha from the per-frame factor and have Reset set the alpha outright to the clamp times maxAlpha. The fade over the last six seconds then compounds only from lifeSeconds. The test sets maxAlpha to 0.5 on a splash from BoatSplashPool, calls Reset, steps 55 frames and asserts that the lowest alpha stays between 0.1 and 0.5.

The pool fault is in ObjectPool. It reads objects[objectCount] before the loop that moves the cursor past active objects, so it can return an object that is still in use. I'll take the object after the loop. If every slot is active, the loop stops at NoOfObjects and still returns one, so a full pool needs a further look. For the sea test, a second water box far to the right would probably have been handed ripples that were still in use somewhere else. I'll assert that no active ripple with maxScale 30 lies within 3 units of it, a margin that allows for its drift.